CTreeBuilder is hard to read because of poor local names. Tree nodes are called "to" or "tyAny", a category is called "pThreadTag", a Color is called "cstrColor", and a sibling is misspelled "pSibiling". There are also casts that do nothing, such as (TreeNode) on TreeNodeCollection indexing and (int) on Count. Please clean these up so each name says what the value holds and the redundant casts are gone. Tree building, searching and traversal must behave exactly as they do now. This is a readability pass only.

The class builds and walks a WinForms TreeView of CYahooCategory objects. The logic is fine, but the local names mislead. In AddTreeNode and SetCheckCategory the node variable is called "to", which reads like a preposition. In updateAllTreeNodes and findTreeNodeSub a TreeNode is called "tyAny". In the id-path search, the tag cast to CYahooCategory is called "pThreadTag" although it holds no thread. In UpdateTreeNode, "cstrColor" carries a string-style prefix on a Color. In the next-node walk, "pSibiling" is misspelled. None of these changes what the code does, but each makes a reader stop and check the type.

I'll follow the p-prefix convention the file already uses. The new node in AddTreeNode becomes pNewNode and the node in SetCheckCategory becomes pTreeNode. In updateAllTreeNodes I use pTreeNode, since that name is already the method parameter elsewhere and there is no clash inside the loop body. In findTreeNodeSub, pFound already names the current node, so the recursive result becomes pFoundBelow. That keeps the two distinct and shows that one comes from the subtree. The tag becomes pCategory, the color becomes plain color, and the sibling becomes pSibling. I am keeping the prefix style rather than switching to modern C# names, because mixing styles inside one class would be worse than the prefixes themselves.

The casts are redundant. TreeNodeCollection's indexer already returns TreeNode and Count is already an int, so (TreeNode)pNodes[i], (TreeNode)m_treeCategory.Nodes[0], (int)pNodes.Count and the like can go. The ReferenceEquals comparison in getNextSibling keeps the same semantics without the cast, because ReferenceEquals takes objects either way. I'll leave the (CYahooCategory) casts on Tag alone. Tag is object, so those casts are required.

Each rename has to cover every use inside its method. A missed occurrence would fail to compile, so the compiler catches it. The riskier case is a name that accidentally binds to something else in scope. pCategory in the id-path search is the one to check: I need to confirm no parameter or outer local of that method is already named pCategory. UpdateTreeNode has its own pCategory, but that is a different method. Similarly, pTreeNode in SetCheckCategory must not collide with a parameter, and it doesn't, since the only parameter is nCategoryId.

A few edge cases must keep working. findTreeNodeSub still returns null when nothing matches and still checks Tag for null before casting. getNextSibling still asserts the index is in range and returns null for the last child, because the comparison against Count - 1 is unchanged apart from the cast. The placeholder-node case in the id-path search still matches no id, because the null check on the renamed variable stays.

No public signature changes, so callers are unaffected. For tests, the existing behaviour is the thing to pin down. Building a small tree and checking that SetCheckCategory finds, checks and expands the right node would cover that. So would checking that findTreeNodeSub returns a deeply nested match, and that the next-node walk visits nodes in the same order, ending correctly at the last sibling. Those checks show the renames and cast removals left behaviour intact.